The Leanback rows fragment binding in Android.Support.V17.Leanback.App is only partly usable from C#. The item-clicked and item-selected listener properties can be read but not assigned, so apps cannot hook up row click or selection handling. Managed code also cannot call enableRowScaling, setExpand, getRowViewHolder, findGridViewFromRoot or either setSelectedPosition overload, and onCreateView and onViewCreated are not overridden. Each of these should reach the Java fragment the way the rest of the binding already does, including from managed subclasses, so TV apps can drive rows directly.

The class already has most of the JNI plumbing for these members. There are connector callbacks that turn Java calls into managed ones, such as the one that wraps the root view for findGridViewFromRoot, the one that forwards setExpand's flag, and the ones for both setSelectedPosition overloads. There are also the method-ID cache fields, which stay zero until first lookup. The listener properties have getters that call getOnItemViewSelectedListener and its clicked counterpart. What is missing is the managed side that those callbacks and registrations point at. There is no setter on the listener properties, and there are no virtual methods named EnableRowScaling, FindGridViewFromRoot, GetRowViewHolder, SetExpand or SetSelectedPosition. There are no OnCreateView or OnViewCreated overrides either. The connectors call __this.SetExpand, __this.GetRowViewHolder and the others, so they have nothing to bind to and users have nothing to call.

The fix is to write the missing members in the same shape as the existing getters and every other bound method. Each one looks up its method ID lazily against class_ref, using the exact JNI name and signature that the connector's Register attribute uses, and caches it. Arguments are packed into a stackalloc JValue array. When GetType () equals ThresholdType, the call is virtual through the cached ID. Otherwise it is a non-virtual call against ThresholdClass with a freshly looked-up ID. That branch matters. A managed subclass that overrides SetExpand and calls base must not dispatch back into Java virtually, or it would re-enter its own override without end. Object returns go through Java.Lang.Object.GetObject with TransferLocalRef, which matches how the existing getters treat their results.

I could hand-write simpler wrappers that always call virtually, but that breaks the subclass case the connectors exist for. It would also make these members behave differently from the rest of the file. The sibling fragment bindings in the same namespace are getting the same treatment: setters for adapter, badge drawable, brand color, headers state and search affordance color. Keeping one pattern everywhere is simpler to maintain.

I need to pick modifiers carefully. OnCreateView and OnViewCreated override the base fragment's members, so they are override, not virtual. FindGridViewFromRoot is protected in Java, so it stays protected here. The rest are public virtual. The two SetSelectedPosition overloads are told apart by signature, (IZ)V and the one ending in Presenter$ViewHolderTask, and each needs its own cache field. The argument count must match: three for onCreateView and the three-argument setSelectedPosition, two for onViewCreated and the two-argument overload. Null arguments such as a null container or null saved state should pass through as null JValues. A null return from getRowViewHolder for an off-screen position should come back as null.

Beyond this class, I still need to check that every id_ field these members use is declared in the cache block. Each Get…Handler named in a Register attribute must match an existing connector method, or registration will fail at runtime. The other fragment classes get matching setters, and their cache fields need the same check.

A test should assign both listener properties and read them back to confirm the same object round-trips. It should call SetExpand and both SetSelectedPosition overloads on a plain instance. It should also subclass the fragment, override SetExpand and GetRowViewHolder to call base, and check that base reaches Java once without recursing. Finally, it should confirm that OnCreateView returns a non-null view when the fragment is attached.